The license file probes open license files in read/write mode, so reading fails where the file or folder is read-only. If LoadLicFile throws partway through a file, the stream is also left open. Loading licenses should need only read access and should always release the file handle.

In the EntryAssemblyFolder case, the probe opens the file with `new FileStream(fileName, FileMode.Open)`. That constructor asks for read/write access, yet the code only reads. When the process lacks write permission the open fails, even though reading would work. After opening, the loop calls LicenseData.LoadLicFile until the position reaches the length, and only then calls Close. An exception from LoadLicFile skips the Close, so the handle stays open and the file stays locked until finalization. Passing FileAccess.Read fixes the open. Wrapping the loop in try/finally closes the stream on every path, and the exception still reaches the caller, as the existing comment expects.

Other probes use the same open-and-loop pattern and need the try/finally; one of them also opens without FileAccess.Read, while another already passes it. The server's Activate and Register also open package files only to deserialize them, so they should request read-only access too. Their Close call still sits outside any finally, which probably needs a look. A test should load from a read-only license file and check that a malformed block does not leave the file locked.